When a pushing meter's TCP connection is kept open over several reads, every registered communicator is handed the whole accumulated buffer on each read. Bytes already delivered get delivered again, so communicators see duplicated data. Each communicator should receive every byte of a connection exactly once. AdditionalDispatch should still see everything accumulated so far.

Right now, dispatch in the Listener base gives each matching communicator the full buffer through communicator.Dispatch(data, data.Count, cancelToken). The TCP listener appends every read to the same data buffer while the connection is kept open, and calls dispatch after each read. So the second read redelivers the first read's bytes, and so on. AdditionalDispatch legitimately wants the full accumulation, which is why the buffer keeps growing. I don't want to clear it between reads.

I'll add an optional dispatchedCount parameter to dispatch that defaults to 0, so existing callers behave as before. Communicators get data.GetRange(dispatchedCount) with a count of data.Count - dispatchedCount. The TCP listener passes data.Count - count right after adding the read. For the first read that is 0. The progress message still reports data.Count. I'll update the summaries of dispatch and TcpListener to say this. A test should push two chunks over a kept-open connection and check that the communicator receives each chunk once, while AdditionalDispatch sees both. Other callers of dispatch probably need a look too.